When a survival wave is cleared, the wave-cleared panel shows only a title and buttons. It should also show the player's high score, the score from the last run, and the highest wave reached. Players then see their progress between waves without going back to the menu.

The battle UI builder makes the EndlessWinPanel with a "Wave cleared!" title and three controls: the 3x reward video button, NextWave, and EndSurvival. It creates no text elements for scores. The score component has Highscore, LastScore and HighWave text slots that it can probably fill. In this panel they are never assigned, so nothing shows, and writes to them may fail. The simplest fix is to build three texts named Highscore, LastScore and HighWave with Ui.Txt, place them in the endless panel under the title, and assign them to score. This is better than a separate score panel because it reuses the way the menu's HighWave text is already driven.

A test should clear wave 1 and wait a frame. It should then check that the text of the HighWave element reads "Highest Wave in Survival : \nWave 1". It should also check that SurvivalScore is positive and equals SurvivalHighScore. I still need to confirm that the score script refreshes these texts when the panel opens, and not only at startup.